The new screen tests drive the scan and key-entry forms against the local database. They create result tables for more subjects than Clean() drops, and they write error records for project 901 that nothing deletes. Each run should leave the database as it found it, so later tests start clean.

Right now LocalDb.Clean() drops the enter_ result tables for a fixed list of subject ids, 9010 through 9014 and 9020. It deletes template, special_student and answer rows for subjects 9001–9099, the students of project 901, and the scan_server.subject rows of project 901. The screen tests build subjects through Screen.Subject and run the real scan handlers, which call enterDal.InitTable. Those tests probably use subjects 9031, 9032 and 9033, so their enter_ tables would survive Clean(). The scan path also probably writes to scan_server.error_record for project 901, and those rows would pile up across runs.

I'll keep the explicit id list rather than dropping every enter_ table by pattern, because a pattern could reach tables that aren't test data. I'll add the three new ids, plus a delete of error_record scoped to ProjectId 901, matching the existing subject delete. A test should confirm that after ScreenTests.Dispose those tables and rows are gone.